The C# director callbacks in the generated wrapper classes (OdGsViewImpl, OdGiOrthoPrismIntersector, OdGiRectIntersDetector and others) are cluttered with casts that do nothing: upcasts of `this` to a base interface, casts of already-typed wrapper objects to their own type or base type, and int casts on values that are probably already int. They make the marshalling glue harder to read and suggest conversions that are not really happening. I want these callbacks reduced to the plain calls, with every callback still forwarding the same arguments and returning the same values to the native side as it does today.

Many SwigDirectorMethods in OdGsViewImpl turn native pointers into managed wrappers and forward them to the overridable method. Several of them wrap that call in casts. copyFrom adds `as OdRxObject` to the result of Helpers.odrxCreateObjectInternalUniversal, which is already asked for `typeof(OdRxObject)`. setViewportClipRegion and select call through `((OdGsView)this)`. mode, getRegenType and cullingVolumeIntersectWith return `(int)` of the call's result. The same pattern appears in the other wrapper classes, such as the `(OdRxObject)` cast in queryX and the `(OdGiDeviation)` cast on a new OdGiDeviation_Internal in setDeviation.

Dropping the `as OdRxObject` and `(OdRxObject)` casts only compiles if odrxCreateObjectInternalUniversal is declared to return OdRxObject or a subtype. That signature still needs a look. If it currently returns object, it has to be tightened first, or the casts stay. The `(int)` casts carry more risk. C# has no implicit conversion from an enum to int, so `return mode();` compiles only if mode, getRegenType and cullingVolumeIntersectWith are declared to return int. I need to check those declarations and must not change their return types just to make this compile, because the native side reads the raw int. The comments about returning the enum as its int value go away along with the casts.

The `((OdGsView)this)` casts are the subtle part. If setViewportClipRegion(OdGsDCPointArray-like input) and select are ordinary virtual overrides, calling them on `this` dispatches to the same implementation, and nothing changes. If OdGsViewImpl hides them with `new`, or has an overload that now binds more tightly, the call would pick a different method. I'll check the overload sets on OdGsViewImpl for both names and keep the cast wherever it actually chooses a member. The `(OdGsView_SelectionMode)mode` cast on the int parameter stays, since that conversion is real.

Other generated wrappers follow the same template, so the same cleanup belongs there, and probably in the generator templates as well, so a regeneration doesn't bring the casts back. For tests, a managed subclass that overrides mode, getRegenType, copyFrom, select and setViewportClipRegion should be driven from native code. It should confirm that the overrides are reached, that the returned int values are unchanged, and that the non-owning OdRxObject passed to copyFrom does not free the native source.